While dragging an album in the albums tree, the insertion line's left edge is computed inconsistently: it uses a hard-coded 8-pixel offset when there is an insertion node but lineOffsetX otherwise. The line should start consistently in both cases. There are also unused locals worth tidying.

In the drag feedback code in tvAlbums, the left end of the drawn indicator line is computed from the insertion node's bounds when tnIns is non-null, and from tn's bounds otherwise. The first branch subtracts a literal 8, while the fallback subtracts lineOffsetX. So the line's start position depends on which node it anchors to, and it drifts if lineOffsetX is ever not 8. I am replacing the literal with lineOffsetX so both branches share one offset. I keep the ternary rather than collapsing it, because the anchor node still differs between the two cases.

While in the file, I am also removing dead locals. The selection handler reads lvItems.SelectedIndices[0] into index and never uses it. The album removal path computes ptn, ptnObj and tnObj and then ignores them, because it only removes the tree node. Dropping these does not change behaviour.

A check should confirm that the indicator line starts at the same offset whether or not an insertion node exists.